The profile cups screen no longer compiles. The call that builds each cup passes its layout (pedestal, shadow, badge sizes and offsets) under a named argument that the cup widget no longer accepts. Profile cups should build and lay out exactly as they did before.

In UIProfileCups, each cup is built with UICup.Create using the draggable's Movable as parent, a rect at _Position, the cup, its data value and _TrueCupWidth. The layout is passed as a named argument, cupDescription, holding a UICup.CupDescription with CupBottomOffset 20, PedestalHeight 80, PedestalShadowHeight 55, MinPedestalWidth 140, BadgeHeight 40 and a BadgeOffset of (8, SEPARATOR_WIDTH). The parameter on UICup.Create now seems to be named _Description, in line with the underscore-prefixed parameter names used elsewhere in the UI code. A named argument has to match the declaration, so this call no longer compiles.

I could pass the description by position instead. That would depend on any optional parameters that come before it, so I will just rename the argument to _Description and leave the description values alone. Other callers of UICup.Create that still use cupDescription need the same fix and should be checked. A test should confirm that a profile cup still gets a pedestal of 80 and a minimum width of 140.